The customer-to-queue registration routine has some leftover clutter. It computes a timestamp string that nothing uses, and it stores the queue lookup count in a temporary variable that is read only once. I want it tidied so the code reads straight through, with no change in behaviour.

At the top of the try block the method builds sDateTime from DateTime.Now in yyyyMMddHHmmss format, and nothing afterwards reads it. It looks like a leftover. Further down, for each selected customer it queries TB_OB_QUEUE by CUST_KEY, puts the result of Mod_dbmySQL.myRs_Open into iQueCount, and compares that against 1 on the very next line. The variable adds a name but no meaning. I'm dropping sDateTime and putting the myRs_Open call straight into the condition, keeping the exact comparison, != 1, so the branch that builds str_campkind fires under the same conditions as before.

Before removing sDateTime I should search the rest of the method to make sure no later insert uses it as a timestamp. Inlining the call doesn't change when the query runs or how often, since it still runs once per customer. A quick check that a customer with a single queue row is still skipped is enough, because the logic itself doesn't change.